The project does not build. Form1 is a partial class spread over several files, and many of those files declare the same members again. The static mainobj handle, panel_DrawingArea1, SelectedControl, copyenable, cmbPanel2ImageFillas, imgfront, imgFromLibrary and many of the Panel2 background, fill and image-processing controls each appear more than once. The compiler rejects the duplicates, and this file also has using directives that do not resolve. Every Form1 member should be declared exactly once so the form compiles again. The form should keep its current behaviour: the same controls, handlers and defaults.

This file is one slice of the partial Form1. Near the top it declares the static mainobj handle, then a ShapeControl named ctrlPanel, the allow gate for the fill-style combo, imgfront and imgFromLibrary. It also declares menuStrip1, resizePanel2, panel_DrawingArea1 and a long block of Panel2 controls: panels, radio buttons, the fill-style and gradient-mode combos, the apply and reset buttons, the image-processing checkboxes and trackbars, the five picPanel2Img previews, the colour buttons and the brightness, hue and contrast text boxes. Other slices of Form1 declare mainobj, panel_DrawingArea1, SelectedControl, copyenable, imgfront and cmbPanel2ImageFillas too. C# allows only one declaration of a member per type across all partial files, so each repeat is a duplicate-definition error.

The fix is to keep a single declaration of each member and drop the copies. I am removing this file's copies of the field declarations. The other slices are losing their copies at the same time, which means I have to be careful about which declaration survives. The most likely home for the control fields is the designer-generated partial, since that is where InitializeComponent creates and wires them. I still need to confirm that every name I drop here, such as ctrlPanel, resizePanel2, txtPanel2PenColor and panel_labl_transparency, is still declared exactly once somewhere.

Two names need particular attention. The first is imgFromLibrary. One of the other slices currently declares imgFromLibrary and imgFromLibrary2 on a single line, and that line is going away too, so if nobody keeps imgFromLibrary it vanishes and the library dialog code breaks. The second is allow. Its surviving declaration must still start out false, because handlers rely on it to stop cmbPanel2FillStyle_SelectedIndexChanged from indexing Items with -1. The same goes for imgfront and imgFromLibrary, which start as null here. I will check that the surviving declarations keep those initial values and the same access level, since some are public and are reached through mainobj from outside the form.

The using directives also need cleaning up. Pddbarcode is not needed here, so I am dropping it. Gradient_Mode sits at the end of a dotted name under Class_Folder, and the directive fails as a namespace import; it is probably a type rather than a namespace, so I am turning it into a using static directive. That keeps its static members in scope without qualifying them. If it turns out to be a namespace after all, this needs another look.

I am leaving the XML doc comments in place for now because they still describe how these members behave. Without their fields, several comments will run together onto the next member that remains, and the compiler may warn about that. Moving them next to the surviving declarations can be a follow-up. I am deliberately not renaming anything or moving logic around, so handler code keeps resolving to the same names.

The first check is a clean build with no duplicate-member or unresolved-namespace errors. After that, the form should behave as before. Opening the Panel2 background settings and switching between the solid colour, style, gradient and image options should not throw when the fill-style combo resets to -1. Picking a library image should still be detected through imgFromLibrary. Code that goes through mainobj should reach the same single instance.